Calls to shared singletons in the gameplay scripts are long and hard to read. Every use of the game manager, game area, playing window, camera control, virus spawner or config is written in the full generic singleton form, which hides what each line does, especially inside long expressions. I want every call site to use the shorter type-name form, such as `GameManager.Instance` or `GameConfig.Instance`, in the player script and throughout the other gameplay scripts. This matters for readability and maintenance only. Runtime behaviour must not change, and the same instances must be used everywhere.

Right now the player script reaches every shared object through the generic form: `SingleMono<GameArea>.Instance`, `SingleMono<GameManager>.Instance`, `SingleMono<GamePlayingWindow>.Instance`, `SingleMono<CameraControl>.Instance`, and `SingletonConfigInResource<GameConfig>.Instance` for config values. Some lines repeat it more than once, for example the death audio call that pulls both the manager and a config voice clip. Other gameplay scripts do the same: the virus behaviour, the spawner and the relive window.

It works, but it is noise. `Player` itself derives from `SingleMono<Player>`, and in C# a static member declared on a generic base class can be reached through the derived type. So `Player.Instance` binds to the same `SingleMono<Player>.Instance` field. The same should hold for `GameArea`, `GameManager`, `CameraControl`, `Creater` and `ShowInfo`, as long as each derives from `SingleMono` of itself. Probably `GameConfig` derives from `SingletonConfigInResource<GameConfig>`, so `GameConfig.Instance` resolves to the same resource-loaded object. This is a pure rename at the call site, with no new API.

I could add hand-written static `Instance` properties to each class, or put a `using static` at the top of each file. Both add code that has to be kept in sync, and the first could drift from the base singleton. Relying on the inherited static needs nothing new. It keeps a single source of truth for instance lifetime in the base classes, and the compiler resolves each name to the same member as before. The one thing I will not do is change how the singletons are created or cached. Lazy lookup or resource loading stays exactly where it is.

The risk is in the inheritance chains. `GameReliveWindow` derives from `GameWindowBase<GameReliveWindow>`, so `GamePlayingWindow` probably goes through the same base. I need to check that this chain ends in `SingleMono` of the concrete window type and not of the base. If a class derives from a singleton closed over some other type, or declares its own `Instance` that hides the inherited one, then `X.Instance` would mean something different from `SingleMono<X>.Instance`. The compiler would reject most type mismatches, such as `aiIns` or `virusSpeedEnv` not existing on a base type. A hidden member with the same type would compile silently, so I'll look for any `new` `Instance` declarations before converting.

Besides the player script, the virus behaviour, `Creater`, `GameReliveWindow` and the remaining scripts that use the long form all need the same treatment, so no mixed style is left. I'll search the project for `SingleMono<` and `SingletonConfigInResource<` and keep only the class declarations and the base definitions themselves. The comments next to these lines, about 1-based upgrade levels, the 0.3 speed floor and moving the ship off screen on death, stay as they are, because nothing they describe changes.

No behaviour changes, so a test should confirm equivalence rather than new features. It needs a clean compile, and for a couple of types a check that `X.Instance` and the generic form return the same reference, including `GameConfig`, which loads from resources. Then a play-through covers the paths that touch these singletons: level start with the upgrade lookups, touch down and up on the playing window, bullet spawning under buffs, a death with the camera shock, a relive by ad and by gems, and a level pass triggered by `Creater` calling `GamePass`.